When the message broker is down at login, the client still finishes logging in and pushes its components to the controller. Server messages for the manager then never arrive. Login should wait until the broker connection works, so server actions reliably reach the controller.

Today the login routine refreshes the talk file and, on the first successful login, fetches the component list from m_WebSrvManager and sends it to the controller through ConnectDevice with ADD_COMPONENT. Only after that does it call m_StwManager.Connect(mgUuid), and it throws the return value away. So when the broker is unreachable, the login still counts as good and the controller already has components. Nothing retries the subscription, which is probably why later messages on the manager's queue are lost.

I'll move the Connect call so it runs before the first-login block. If Connect returns anything other than zero, login returns false. That way m_bFirstLoginOK is never reached, and presumably the caller's existing retry logs in again later. A null m_StwManager still skips the step. I'm checking the result rather than adding a separate reconnect loop so that the existing login retry handles recovery.

The test points MQPort at a port with no listener. It waits for two login attempts and asserts that no ADD_COMPONENT has gone out. It then restores the port and expects ADD_COMPONENT to arrive. Finally it checks that a PTZ action sent on the queue reaches the controller as MG_ACTION.